After saving a grid layout, each form keeps a locally built page-configuration object that holds only the layout text and drops everything else the server stores for that record. Later actions on that cached configuration, such as restoring or saving again, should work with the real saved record.

Today `barSubItemLayout_ItemClick` reads the layout string, awaits `SavePageConfigAsync` and throws its result away. It then replaces `_pageConfigurationDto` with a new `PageConfigurationDto` that holds only `Config`. Any other fields the saved record carries, probably its identifier and route key, are lost from the cache. Code that reads `_pageConfigurationDto` afterwards, for example the restore path that deletes the stored layout, may then see an incomplete object. That still needs a look. The same pattern repeats in many forms. One of them already stores the result in an `output` variable that it never uses.

The fix is to assign the awaited result of `SavePageConfigAsync` to `_pageConfigurationDto` and pass `gridView1.GetLayoutString()` inline. This makes the server's answer the one source of truth, rather than patching extra fields onto a hand-built DTO. If the save throws, the assignment never happens, which matches the current behaviour. I will apply this to every layout-save handler. A test should check that after a save the cached DTO is the object the service returned, including its id, and that a following restore or re-save works on it.